The schedule creator's AOC configuration switch still compares against `AOCNo.NoAOC`. Across the project the "no injector on this line" value of `AOCNo` is being renamed to `None`, and other code already produces `AOCNo.None`. This switch needs to match so the code builds and lines without an AOC are still classified correctly.

Right now the creator reads the AOC numbers of the two lines and works out `_installedAOCType`. It switches on `lineAOCNos[0]`, and inside each branch on `lineAOCNos[1]`. Four places compare against `AOCNo.NoAOC`, among them the outer "no AOC on line 1" case, and the inner "no AOC on line 2" case under both the first-line `NoAOC` branch and the `AOC1` branch. The `AOC2` branch also has an inner `NoAOC` case, which throws the "AOC2 exist, but AOC1 NOT exist" ArgumentException. The mapping from unit ID to `AOCNo` now falls back to `AOCNo.None`, and the `AOCNo` cleanup is happening in other files too. So `NoAOC` either no longer exists or is no longer the value that arrives here.

I'll just rename those four cases to `AOCNo.None` and leave the branch logic as it is. Adding an alias or a default branch would only hide the mismatch. I should still check other files for any leftover `NoAOC` or `NoExist` uses. A test should cover the key combinations: None/None gives NoAOC, AOC1/None gives OnlyAOC1_Line1, and AOC2/None still throws.